Several names in the ERA parser are unclear or misleading. Examples are a constructor parameter called loop2110ElementsElements, a loop variable named beginning2110Element, a date helper called GetDate2, and dynamic parsers named phelp and phelp2. Rename them so each says what it holds, which makes the parsing code easier to read. Behaviour must stay exactly the same.

In ServicePaymentInformation, the constructor takes loop2110ElementsElements and stores it in _loop2110Elements. Process then iterates that sequence with a variable called beginning2110Element, and each whole element is passed to ServicePayment. "ElementsElements" is a stutter. "beginning" wrongly suggests that only the start of the loop, or just the SVC segment, is handed over, when the comment says the whole element goes. I'll rename these to loop2110Elements and loop2110Element, which match _loop2110Elements. The unused firstDetailServiceInformation local is still computed. I'll leave it alone so this stays a pure rename, though it probably deserves a look later.

The same cleanup applies in the related files. GetDate2 becomes GetNullableDate, and every caller (DTM 472, 232, 050 and the PLB02 fiscal date) must be updated, or the build breaks. phelp and phelp2 become payerLoop and perSegment. No logic changes, so the existing parsing tests should pass unchanged. A quick test should still check that every 2110 element produces one ServicePayment, in input order.